The team score screen and the order wish list have no end-to-end coverage. Worse, neither works when reached from the team board. On the team score, tapping the trophy list button does nothing, so a team's trophies can't be browsed. The order wish list has no pitcher or fielder tabs, so a member can't switch positions. I want both flows to work and to be covered by tests. The team score should show the trophy count, list the trophies and open one's details. The order wish list should open on the member's own position and switch to the other.

Every team test in this file reaches the team board the same way. It calls OpenMyPage and then taps /MyPageMainScene/_teamDoorSprite. That pair appears in the timeline post test, the motto test and the ranking test. It also appears inside OpenStrategyBoardMenu, which forwards its optional edit callback to OpenMyPage. I'm about to write two more tests that start the same way, so I'll fold the pair into a small helper that takes the same optional Action<string> edit and passes it through. The existing callers then shrink to one line each. OpenStrategyBoardMenu keeps its ability to tweak the server data, because the callback still reaches OpenMyPage unchanged. I prefer this to having every test call OpenMyPage directly, because the door tap is part of the same navigation step.

The first new test covers the team score. From the team board, the first footer button opens the team top. The team top's own first footer button opens the score, so the same footer path gets tapped twice. That works only because the footer is rebuilt per scene, and the test relies on it. I assert that the title count label reads 1. Then I tap OnTapTeamTrophyListButton and wait for GET /api/team_trophy/list with page=1&team_id=1. I open the first TrophyListItem and check that the detail dialog names the trophy "區聯賽 第2名". This exposes why the trophy button is dead today: TeamScoreScene's Awake never connects its history and trophy list taps. It needs WireTaps for OnTapHistoryButton and OnTapTeamTrophyListButton. I'll wire both together, even though only the trophy one is exercised here.

The second test covers the order wish list through the team board's third footer button. I wait for GET /api/order_wish/team_member_list. The member in the data is a pitcher, so the list should open on pitchers and the first row should show 山田太郎. Then I tap the fielder tab and expect a row whose position reads 遊. The tab can't be tapped today because TeamMemberOrderWishListScene never builds its tabs. Its Awake has to create _pitcherTab and _fielderTab as TabItemLabel children of _tabController, register them with it, and point the controller's receiver at OnSelectTab. The tab names matter, because the test addresses the fielder tab by path.

For the tab tap I send the tap command directly with _game.Send rather than TapWhenShown. After it, I assert that 山田太郎 no longer appears in _game.Output, so that switching tabs really replaces the pitcher rows. This assertion depends on what Output holds at that point. If Output keeps everything since launch, the name printed by the earlier ScreenShows would still be there and the check would fail wrongly. I need to check how ScreenShows and Output interact before relying on it.

Both tests finish like the ranking test, asserting that the log holds no "Exception". That catches failures the screen checks might miss, such as errors in the trophy detail dialog or in OnSelectTab.

Beyond these two scenes, the only other change is the helper. The existing tests keep their assertions and should behave exactly as before. The server responses the new tests need are the trophy list with one entry and a team member list holding both a pitcher and a shortstop. The fixture data probably already supplies them, given the counts I'm asserting, but that still needs a look.